Checking whether a craftable item's materials are available throws a null reference exception when the item has no recipe, or when its recipe has no ORE ingredient. Such items should simply report that materials are not available, so the shop and crafting checks keep working.

Both HasMaterials and HasMaterialsInShop call GetRawMaterialInstance(ItemID) and then read instance.UniqueID right away. The comment in HasMaterials already says that GetRawMaterialInstance returns null when there is no recipe or no ORE ingredient, and that the UniqueID access would then throw. HasMaterialsInShop has the same flaw, but no comment points it out. In HasMaterials the exception happens before the player's inventory or the shop larder is checked, and in HasMaterialsInShop it happens before Larder_Materials.CountItems is called.

I'll add a null guard right after the lookup in both methods and return false, because an item with no raw material cannot have that material. I'm guarding at the call sites rather than changing what GetRawMaterialInstance returns, since its other callers may rely on null. I'll shorten the comment so it no longer warns about a crash. Tests should cover an item with no recipe and an item whose recipe has no ORE ingredient. Both methods should return false and not throw. The normal ORE case should behave as it does now.